The password dialog form cannot be constructed or used on its own. It has no public constructor, so its four native buffers (installed path, ini file, old password, new password) are never allocated. Nothing moves the stored old password into the dialog control, and nothing reads the new password back out. The form should set up its own storage, show the current password, and return the one the user enters.

The form already declares m_pInstalledPath, m_pIniFile, m_pOldPassword and m_pNewPassword as raw sbyte pointers. The path setter says it copies into a 260-byte buffer the form owns. But no constructor allocates those buffers, so any copy into them writes through a null pointer. I'll add a public constructor that calls InitializeComponent and then zero-allocates 260 bytes for each path buffer and 256 for each password buffer. Zeroed memory matters here: new string on a buffer nobody has filled should yield an empty string, not garbage. The other forms changing with this one (email settings, user account, video adjust) follow the same allocate-in-constructor pattern, so keeping to it keeps cleanup uniform.

For data flow I'll add FillGUI, which hands the old password to passwordDlg1.SetOldPassword, since the dialog accepts only when the typed old password matches. I'll also add RefreshFromGUI, which copies GetNewPassword into m_pNewPassword with CopyStringAnsi bounded at 256. Where these get called, and whether a cleanup path frees all four buffers, still needs a look. A test should check that a fresh form yields empty strings. It should also check that a new password round-trips through RefreshFromGUI into the buffer.